When a crane's equipment is re-initialized, for example when a save is loaded, it gets a fresh hydraulic device. Anyone who subscribed to the crane's quality-level-changed notification earlier stops hearing quality changes, because their handler stayed on the old device. The "object attached" flag also keeps its value from before the load. Subscriptions should survive re-initialization, and the attached state should reset cleanly.

Right now the explicit `IHydraulicDevice.QualityLevelChanged` accessors just pass the handler through to whatever `HydraulicDevice` exists at that moment. `Initialize(IEntityState)` replaces `HydraulicDevice` with a new instance built from `_State.Durability`. Handlers added before that call stay on the discarded device and never hear about the new one. If nobody has subscribed yet and the device is still null, the add accessor probably throws outright, though that depends on when subscriptions happen.

I'll keep the handlers in a private delegate field on the equipment itself. The accessors update both that field and the current device, and `Initialize` attaches the stored delegate to each new device it creates. I'm choosing this over re-routing through a wrapper handler on every device because it keeps subscription semantics exact, with the same delegates and no double invocation. The old device keeps its references, but it is dropped anyway. Subscribing `+=` with a null field is harmless.

`Initialize` already clears `CurrentlyAttachedObject`, so `IsObjectAttached` should be reset to false there too, keeping the two consistent.

A test should subscribe first, call `Initialize` twice, trigger a quality change on the new device, and assert exactly one callback. A second test should unsubscribe, re-initialize, and assert no callback.